In the battery polling code, names hide what the calls actually do. A helper called Send only waits, and the session method SendByte actually reads a feature report. Rename both so the loop and the session interface describe their real behaviour, with no change to timing or results.

Right now the battery poll loop reads "Send(50) && Send(BatteryMarker) && Send(80)". Two of those calls go to a Send(int delay) overload. It checks the token, returns false once Remaining is at or below the delay, and otherwise waits. Only the middle call sends the marker. So the same name means both "sleep" and "write", and the difference depends on the argument type. After the waits, _channel.SendByte(6) is called. The HidDeviceStream implementation puts the report ID in the first byte and issues GetFeature. That is a read, not a send. The name probably goes back to an earlier idea of the transport.

I'll rename the int overload to Wait and rename SendByte to ReadFeature, with the parameter renamed to reportId. That means touching IResponseSession, HidDeviceStream, and every other implementer or caller, probably including test fakes. I could add a new wrapper instead, but that keeps the misleading names alive. Behaviour must not change: the loop still runs at most 5 attempts and stops early when time runs short. A test should pin down that a successful response is still parsed from report 6, and that the loop still ends early when Remaining is too small.